Archive round-trips with non-ASCII file names, such as an accented "é", are not reliable. The extracted files should keep their exact names and contents. A corrupt or misread entry should not quietly cut extraction short. That way users never get an incomplete folder without an error.

Today `ExtractAndSaveAllFiles` reads one `CompressionEntryHeader` after another. Any exception thrown while building a header is treated as the end of the archive. So if a header is misread, extraction simply stops and every later file is dropped with no error. The output name is cut out with `Substring` on `LastIndexOf(Path.DirectorySeparatorChar)`. The archive `FileStream`s are closed by hand, so they stay open if an exception is thrown. I suspect names that encode to more bytes than characters are where headers go wrong. How the header writes and reads the name length still needs a look, so that both sides agree on a byte count.

I'll treat the catch as end of stream only when `CurrentStream.Position >= CurrentStream.Length`, so real faults surface instead. I'll take the name with `Path.GetFileName` and wrap both archive streams in `using`. The test should add "order-\u00E9.xml" before `large.bin`, extract from the file and from bytes, and check the exact sorted names and contents. If the accented entry's header breaks, the later `large.bin` goes missing or an error is raised rather than silently passing.